The modpack checksum check in the Select files flow has two faults. After a check finishes, the picked files can stay open, so the user cannot move, replace or delete them until the program lets go. Cancelling a check also does not stop it cleanly between files. A cancel made before the next file is read should end the check at once, skip the online comparison, and tell the user "The checksum could not be calculated: The operation was canceled." Both behaviours need tests so they do not come back.

The test helper `Check` starts the checksum service, opens the ModpacksChecksums page, and pulls the private `Check` object out of `CoreControl`. It then sets `Check.Files` and invokes `CheckFilesAsync` by reflection. After that it waits until either the online check has settled with the select button enabled, or the information box starts with "The checksum could not". That second branch already covers failure endings, so a cancelled check that reports through the same prefix will end the wait. The helper takes `params string[]` today. I need a way to cancel before the check runs, so I am changing it to take an explicit array plus a `cancel` flag that calls `check.CancellationTask.Cancel()` just before the invoke. The missing-file test must then pass `new[] { missing }`.

For the release problem, the three-verdict test already checks the texts and their colours: blue, red and green. Right after that I open the third file with `FileShare.None` and read-write access. If the checking code still holds a handle on it, the open throws. This pins down that streams are disposed once the verdict is in, not only when the process exits. The reading code probably needs the file stream wrapped in a using block, or closed on every path, including errors.

For cancellation, I write a real one-byte file so the missing-file error cannot be what stops the check. I cancel first and assert the exact message. That shows the loop honours the token before each file and that the result is reported as a calculation failure rather than handed to the online check. One edge to look at is that the cancellation source stays cancelled after this run. A later check would need a fresh source, which the production code probably has to reset when a check starts.